The algo definition form has several problems. Editing a definition that was picked from the saved list changes the saved copy in memory before Save is pressed. Saving and then editing further leaks into the stored entry the same way. A definition opened directly by name shows an empty grid instead of its criteria. The operator column only understands AND and OR, so a NOT condition cannot be written or read back. The form should keep saved definitions independent of the working copy, show named definitions, and support NOT. It must also keep compiling now that the old alias names of the criterion type are gone.

The form refers to criterion kinds by the old alias members of eIndChkType: eNone, ePriceCrossOver, eMACrossOver, eBands_Channels_Overlays, eOtherIndicators and eBreakOut_PP_Supp_Res. Those aliases are being dropped from the enum. Only None, PriceCrossover, MovingAverageCrossover, BandsSingal, OtherIndSignal and BreakOut remain, so Algo.Text can print the member name with ToString. Every place here that picks a criterion kind from the clicked button or label, and every IsNot-empty check against eNone, has to move to the canonical names. The values are the same, so saved data is unaffected. BandsSingal is spelled oddly, but it is the enum's own name, and I use it as it is.

The sharing problem is a reference issue. When a name is chosen from m_objSL, m_aAlgo is assigned the very object the list holds. Anything the form then writes into m_aAlgo writes into the list's entry too. SaveList has the same problem the other way: it stores m_aAlgo itself, so later edits reach the saved entry. I could make the list hand out copies, but that list class is shared code, and the form is the one that mutates. So the form clones on both sides: it casts the value it gets back to ArrayList() and clones it, and it passes a clone to SaveList. Array.Clone is shallow, so the per-tab ArrayLists stay shared. That is only enough if the form puts a freshly built ArrayList into a slot rather than changing the old one in place. The build routine creates a new alAlgo, which suggests it does, but I want a test to confirm it.

The empty grid comes from frmAlgoDefn_Load, which always sets cfgAlgo.Rows.Count to 1. A definition opened through the AlgoName property has probably drawn its rows before Load runs, so Load wipes them out. I only reset the row count when m_sAlgoName is empty. A fresh form still starts with just the header row.

For NOT, the drawing routine goes through the token list and writes AND or OR into the previous row's cOPER column. I add a branch for eTokenType.operator_not that writes "NOT" and clears bNewOpCycle and bCloseBrkt, the same way the other two branches do. When building the list back from the grid, any operator text other than "and" currently becomes OR. I add a check for "not" before that fallback, so it adds operator_not and appends " NOT " to the text. Blank or unknown operator text still turns into OR, as it does today. For NOT to take effect when signals are checked, TokenText in clsAlgo and clsBooleanEval both have to handle it, and I still need to check both. The operator column's editor or drop-down list may also need a NOT entry for users to pick it.

Other code is moving at the same time. MatchCond now walks every item in the list and joins each Algo's TRUE or FALSE with the tokens between them, where before it stopped at the first Algo. frmAlgoCrit now selects its second study and its signal list by comparing against the canonical members. Neither of those needs anything more from this form beyond the renames.

Tests should cover these cases. Pick a saved definition, edit a criterion, and reopen the list without saving: the saved entry must be unchanged. Save, edit again, and check the saved entry stays as it was. Open a form by AlgoName and check its rows are visible after Load. Build a grid that uses AND, OR and NOT, round-trip it through the token list, and check the operators and the text come back the same. Finally, check that every criterion button still leads to the right criterion kind.